Every user-session error class, such as the sessional-request, auto-login, guest-login and profile-update errors, repeats the same code, description and ToString plumbing. Keeping many copies in sync is tedious and error-prone. The classes should share one definition while keeping their current public shape and string format.

Right now USBaseSessionalRequestError holds its own ErrorCode enum, a two-argument constructor that stores Code and ErrorDescription in private-set properties, and a ToString that returns Code + "/" + ErrorDescription. USAutoLoginError, USGuestLoginError, USUpdateProfileError, USLoginFBWithGuestUpgradeError, USRequestGlobalTournamentFishError and USGuestProfileUpgradeError carry the same block word for word. Only the enum type differs between them. So I'll put the stored code, the description and ToString into an abstract generic base, USError<TCode>, with a protected constructor. Each class then passes its own nested ErrorCode as the type argument and chains its constructor to the base.

I'm choosing a generic base over an interface or a shared enum because callers read Code as the class's own ErrorCode, and that typing has to stay. The single-argument constructor still forwards code.ToString(). USGuestProfileUpgradeError keeps its InitialEvents property. A test should check that Code, ErrorDescription and the "Code/Description" output are unchanged for each class. The other error classes not covered here probably need the same treatment, and that still needs a look.